The LS155 configuration view model still refers to the output shape as DC and AC. The driver, simulator and validator describe the same shape as Dc and Sine. Because of this mismatch, the settings the UI picks may not line up with what the driver and its tests expect. The configuration screen should use the same shape values as the rest of the LS155 stack, and still show "AC (Sine)" to users.

Right now the view model builds AvailableOutputShapes from SourceShape.DC and SourceShape.AC, and SetAcValueMode compares OutputShape against SourceShape.AC. The driver and the new tests work with SourceShape.Dc and SourceShape.Sine, and the validator is moving to those names too. The using for PrisaDex.MLInfrastructure.DataModels is probably only there for the old shape type, so it can go once nothing in this file refers to it. I'll keep the rule that SetAcValueMode is true only when ApplyAcValueMode is set and the shape is the sine. I won't add a translation layer between two enums, because that would keep both alive and need a mapping everywhere.

The user-facing labels should stay the same. The sine entry keeps its literal "AC (Sine)" text. The DC entry gets its label from GetDescription, so I need to check that SourceShape.Dc carries a description that still reads as DC. Other places that compare against the shape, such as serialized profiles, probably need a look. A test should check that choosing the AC entry sets OutputShape to SourceShape.Sine. It should also check that SetAcValueMode turns true only in that case.